Two problems in the renderer-list helpers. First, CreateRendererListXmlFile is supposed to create an empty DMRList file only when none exists. Today any failure to open the existing file wipes the saved renderer list, including a lock held by another process or a denied write. Only a genuinely missing file should lead to a new one. Second, DmrNickName returns an empty string for a Windows Media Player renderer whose name has no " (" suffix. Such a name should be kept whole.

CreateRendererListXmlFile probes for the file by opening it with FileMode.Open and FileAccess.ReadWrite. It uses a bare catch that writes a fresh XmlTextWriter document. Asking for write access makes the probe fail whenever another handle holds the file or it is read-only. The bare catch treats all of those failures like a missing file, so an existing list gets truncated. I'll open for Read with FileShare.ReadWrite, since existence is all I need. I'll also narrow the catch to FileNotFoundException, so other errors now escape to the caller instead of overwriting data. A missing directory throws DirectoryNotFoundException. That is no longer caught here, and the writer would have thrown for it anyway. Callers may need a look for how they handle the exceptions that now propagate.

In DmrNickName, the right-to-left Regex.Match for " \\(" is used without checking Success. A failed Match has Index 0, so Substring(0, 0) yields "". I'll compute the cut match once before the branches and return the whole name when it fails. Both the model-name branch and the name branch share that fallback. A null name already threw before, through the ToLower call in the second branch. Computing the cut up front makes a null name throw at the cut match, as the model-name branch's Regex.Match on the name already did. The doc comments describing the old behaviour need rewriting.

The same pattern sits in other helpers: the probe-and-catch, CreateDMSSetting, and the DmrNickName copies. I'm changing them together. Tests should pin down several cases. "Living Room (WMP)" should become "Living Room", "A (b) (c)" should become "A (b)", and a WMP name without " (" should come back unchanged. An existing file held open by another reader must survive the probe.